When an item has no active special-price or discount rule, the item special-price/discount lookup should report "no special price" (-1). Today the value it returns in that case is whatever the null aggregate gets converted to, which can misprice items.

The lookup runs a `min(...)` aggregate over spec_itemzk_result. It filters on date, time window, use_flag, item_id, item_size, week flags and VIP type. An aggregate without GROUP BY always returns exactly one row. So the existing guard, which checks that `dt_Cls` is non-null and has rows, always passes. When nothing matches, the single cell holds DBNull. The code then goes on to the unit-type branch and converts that cell, and the result is whatever the conversion makes of a null rather than the -1 sentinel callers expect. The existing comment already describes this gap.

The smallest fix is to treat a DBNull in `Rows[0][0]` the same as no rows. The code then falls through to the -1 path, and the comment changes to say that. I could instead use COALESCE in the SQL, but that would need a sentinel inside the query and would still mix with the `Price*zk_prc` expression, so checking in C# is clearer.

A test should cover these cases:
- No matching rule gives -1.
- A matching rule still gives the min price.
- Both of the above hold when unitType is "B" with unit_factor > 1.